The coupon exchange record item no longer compiles: the exchange-record status enum now uses different member names for the "in progress" and "unknown" states. The switch that maps a status to its display text has to use those names so each state keeps its label.

In UICouponExchangeRecordItem, a switch on EM_ExchangeRecordStatus sets stateContent to a Chinese label: Fail gives 失败, an in-progress state gives 兑换中, Success is handled, Delivered gives 已发货, and an unknown state gives 未知. The enum has probably been regenerated or redefined elsewhere, so Doing and Unknown no longer exist. The matching members now appear to be Exchanging and Unknow. Every case naming an old member fails to compile.

I update only those two case labels to the new names and keep the label strings as they are. I could add aliases back to the enum instead, but that would hide a mismatch with whatever defines it, so I follow the new names. "Unknow" looks misspelled, but it is the name the enum uses. I still need to search the project for other uses of Doing and Unknown. A test should check that Exchanging maps to 兑换中 and Unknow maps to 未知.